When the "ignore last character" option (AV16IgnUlt = "S") is on and the code has leading spaces, more than the final character is cut off. Only the last significant character should be dropped, keeping leading spaces and the 14-character padded width.

By this point AV13UsbCod has already been cut and padded with spaces to 14 characters. When AV16IgnUlt is "S", the length is taken from StringUtil.Trim, which strips spaces on both sides. The Substring, however, starts at position 1 of the untrimmed value. With leading spaces, the computed length is short by the number of leading spaces. The cut then keeps those spaces and loses that many extra significant characters from the end. Measuring with StringUtil.RTrim makes the length match the string that is actually cut. Exactly one trailing significant character goes, and AV12Difere still pads the result back to 14.

Another possible fix would be left-trimming the value before cutting. I reject it because it would shift the code's alignment, and leading spaces should be kept. An all-blank value gives a length of zero under both Trim and RTrim, so that case behaves as before. A test should use a code with leading spaces and AV16IgnUlt "S". It should check that only the last non-blank character is removed, the leading spaces remain, and the total length is 14.